Remote calls do not say whom they are for. An RPC on the wire holds only its method id, target component and arguments, so the receiving side cannot tell which player made the call or which play it belongs to. Types also travel as assembly-qualified names, not as the ids the world already keeps for them. I want every remote call to carry its player and play ids, as set by the sender. Each call in a Sync packet should travel as a self-contained request with its id and those ids, and should read back the same on the other side.

Right now the RPC serializer writes a fixed sequence: the method id as a 32-bit int, the UnresolvedComponent, the argument count, then each argument. Each argument sits behind a presence bit and is followed by its type and value, and a Component argument is swapped for an UnresolvedComponent. The type is written as its assembly-qualified name. Sync writes the request id as a uint and then the RPC inline. Nothing in that stream identifies a player or a play, so there is no way for the sender to attach them.

I plan to give RPC settable PlayerID and PlayID, with 0 meaning none, and to expose the wire fields as properties: ComponentIndex, FunctionIndex, ParametersCount and ParametersBinary. The serializer then writes them in a fixed order. The per-argument encoding moves into RPC itself. ParametersBinary writes the argument block into its own byte array, and a matching static ReadParameters reads it back. I prefer this over keeping the arguments inline in the serializer. The argument bytes become one opaque block that outer layers carry without decoding, which fits Sync wrapping each call's bytes in a RemoteRequest with RequestID, PlayerID and PlayID. Types switch to the TypeID from the world, so every stream that writes or reads a type now needs a context with a World. ParametersBinary builds its stream from UnresolvedComponent.Owner.ReferenceWorld, so a call whose owner has no world probably fails there and needs a look. The reader must be given a context with the World too.

The edge cases are null arguments, which keep their presence bit, and component arguments, which still travel as references and are resolved in Execute. ReadParameters reads exactly count values, so the count and the bytes have to agree. An unknown type id should raise BitStreamException. A test should round-trip an RPC with nonzero player and play ids and with null, primitive and component arguments through a Sync packet. It should check that the method id, the component and the ids survive the trip, and that a missing type id throws.